Listing contacts fails when a contact belongs to more than one group. Attaching that contact's group information to its entry breaks the whole contacts reply. Such contacts should list normally, each carrying a single GroupInfo entry, so multi-group users can still browse their contacts.

Today the loop over sendObj["Contactslist"] walks each group's members and, on a key match, builds a gs dictionary and calls ContactObj.Add("GroupInfo", gs). Dictionary.Add throws when the key already exists. So the first matching group works, but a second group containing the same contact raises on the duplicate key, and the listing breaks. I could skip contacts that already have GroupInfo, which would keep the first group. I could also turn GroupInfo into a list of groups, but that changes the reply shape clients read. The smallest fix is indexer assignment, ContactObj["GroupInfo"] = gs. With that, the last matching group wins, and I'll say so in the existing comment.

A test should add a second group, "Work", whose members include contact "1". It should then check that GetContactsList still returns both groups and that contact "1" has a single dictionary as its GroupInfo. Cleanup must delete both groups by their ids.